This class locates a named Frame by walking every open window's visual tree with its own recursive search. That search copies a child-lookup routine the project already gets from a shared helper library. The lookup should rely on the shared helper so there is one implementation to maintain.

Right now the loop over Application.Current.Windows calls a private FindFrame for each window. FindFrame checks whether the node is a Frame whose Name equals frameName, then recurses through VisualTreeHelper children depth-first and returns the first match. The accelerlib library probably already offers WPFUIHelper.GetChildObject<T>(parent, name), which does the same kind of named, typed child lookup. Keeping a private copy means two tree-walk implementations can drift apart. I'll replace the call with WPFUIHelper.GetChildObject<Frame>(window, frameName), delete FindFrame, add the accelerlib using, and drop System.Windows.Media, since VisualTreeHelper was the only reason for it.

Before I do this I still need to check two things about the helper. First, whether it matches on Name exactly the way FindFrame does. Second, whether it walks the visual tree or the logical tree, because a Frame that only appears in one of them would be found differently. I also want to confirm it returns null when nothing matches, so the loop still moves on to the next window and finally returns null. A test should pin down three cases: a Frame nested several levels deep is found, a Frame with a different name is skipped, and when several windows are open the first window containing the matching Frame wins.